The play-area script and several popup and helper scripts reach a component they already hold by looking it up again. Button colours, help-text colours, popup panels and the task panel are read or set through repeated component lookups. iTween moves go through `.gameObject` on objects that are probably already GameObjects. This adds lookups on every tap and makes the types behind these references hard to see. The same pattern is copied across several files. The references should be used directly and gameplay should not change. Button alpha gating, the target-help hint, panel moves and popups must all behave exactly as they do today.

In PlayArea, the touch handler checks each button with `GetScreenRect().Contains(Pos)`. It then checks `GetComponent<GUITexture>().color.a >= 0.5f` before acting. That applies to Btn_Pause (which also needs Is_GameStarted), Btn_Resume, Btn_Retry and Btn_Home. The level-fail buttons Btn_Retry_LF and Btn_Home_LF are dimmed to alpha 0.2 on touch. The release path restores them to 0.5 and clears their flags. The target hint TargetBtnHelp and its text TargetBtnHelp_Text are shown or hidden by setting their colour through `GetComponent<GUITexture>()` and `GetComponent<GUIText>()`. The target panel is moved with `iTween.MoveTo(TargetPanelNew.gameObject, ...)`.

The cause is simple. These fields are already the component they ask for. GetScreenRect exists on GUIElement, which GUIText shares, and the `texture` assignment on Btn_Target only exists on GUITexture, so Btn_Target is a GUITexture reference and the other button fields are at least GUI elements. Asking a GUITexture for its own GUITexture returns the same object, after a lookup. The same probably holds for TargetBtnHelp_Text, which I expect to be GUIText. TargetPanelNew is probably a GameObject, where `.gameObject` returns itself. I still need to check each declaration before relying on that. If a field is declared as a broader type, it has to be retyped. When retyping a public or serialized field, I also have to make sure the scene references in the Inspector survive.

I will use the references directly: `.color` on the GUITexture and GUIText fields, and TargetPanelNew passed straight to iTween.MoveTo. I considered caching the components in Start, but that adds a second field for each reference when the field already holds the component. I also considered leaving it alone, but the pattern is spreading. The two rate and share popups repeat it for Btn_Rate, Btn_Cancel and RatePopup. HelpPopUp repeats it for _taskPanel, _popupTexture and TargetHelp. GUIFixerNew does the same with pixelInset on FullScreenTex entries. Those files need the same treatment, so one pass keeps them consistent.

Nothing in the behaviour may move. The 0.5 alpha gate stays exactly `>= 0.5f`, so buttons faded to zero by the end screens still ignore taps. The colour values stay as they are: 0.2 on press, 0.5 on release, and zero alpha for the hidden hint. The target toggle keeps its y values: the panel goes to 0 or 0.2 and the button to 0.78 or 0.92. The panel close still takes 0.5 s on level complete and 0.25 s on level fail. The null guard on TargetBtnHelp_Text stays, because that text is optional in some scenes. Unity's overloaded null check on a component reference behaves the same as before.

A few edge cases need care. In the popups, Btn_Cancel's colour is reset only when it was pressed, so its delayed fade tween is not overridden. That condition has to stay intact. In HelpPopUp, `_popupTexture.SetActive(false)` only compiles if that field is a GameObject, so its declaration needs a look. iTween.FadeTo calls still pass `.gameObject` from GUITexture fields, which is correct and stays. Other scripts that share these fields, or the GUITexture-to-GameObject assumptions, still need a search before I call it done.

A test should pin down the behaviour, not the lookups. Pause should fire only while the game has started and the button alpha is at least 0.5. Resume, Retry and Home should do nothing at alpha below 0.5. The fail buttons should go to 0.2 alpha on press and back to 0.5 on release, with their flags cleared. A tap on the target button should toggle the panel and button positions, hide the hint and its text, and store "true" for Is_TargetHelpNeed. A scene where TargetBtnHelp_Text is unassigned must run without errors.